The SM_ETH scale controller's online check does nothing at present: calling DeviceOnLineCheck neither contacts the scales listed in Wagi.ini nor writes anything to the log. Operators need to see which scales are reachable. For each configured scale, the check should log its address and name with an ONLINE or OFFLINE status. That status should tolerate occasional dropped pings.

DeviceOnLineCheck on the SM_ETH controller has an empty body, so nothing is checked and nothing is logged. I plan to use the ping provided by YapTools' NetKontroler and run it against every device in _Dane_Obiekt.DeviceList. Each scale gets 10 pings, and I call it ONLINE when at least 70% of them answer. A single ping would flip the status on any dropped packet, so the threshold is there to avoid that. The result goes through _YapLogController.LogAplikacjaDodaj as an Information entry, with the device address and name in their own fields and a "Sprawdzenie status online: " prefix, so the log stays consistent with the other entries. The counter has to be reset for each device.

For the test, I load Wagi.ini with 127.0.0.1 and 240.0.0.1. The second address is in the class E range, so nothing answers it. The test then asserts that the new log lines contain the tab-separated ONLINE and OFFLINE entries. To read those lines I have to make the NoweLinieLogu helper internal. The 003 example should also print these lines.